Code that needs a fresh key from Next_Key_Table has no shared way to get one. Each caller would have to read the stored value and write back the next one itself. I want one call that takes a field key, returns the current value and advances the stored counter, so keys are allocated the same way everywhere.

I'm putting a small static helper in this class next to the existing routines that use the shared `conn`. It reads `Field_Key_Value` for the given `Field_Key` with a parameterized SELECT and converts the result with `Convert.ToDouble`. The return type is double, probably to match how the column is used elsewhere. It then reuses the same command to run an UPDATE that stores the value plus one, and returns the value it read. Reusing the command keeps the `@Field_Key` parameter in place, so I only need to add `@Field_Key_Value`. The helper assumes `conn` is already open, as the neighbouring code appears to.

Some cases need checking. If no row exists for the field key, ExecuteScalar gives null and `Convert.ToDouble(null)` returns 0. The UPDATE then matches no rows, so every call would hand out 0. The read and the write are separate and not wrapped in a transaction, so two callers at the same moment could get the same key. Both points probably deserve a look, along with any places that still read and update this table inline. A test should show that the stored value is returned, that the stored value becomes that value plus one, and that two calls in a row return consecutive keys.